The AJAX endpoints that insert, update and delete user statistics settings (G_S_Stat_User) take the hospital ID as a plain argument from the browser and act on it directly. Whatever hospital ID the page sends is the one whose rows are written or deleted, even if the logged-in user belongs to a different hospital. These three write calls should only take effect when the hospital ID matches the hospital of the current logged-in session. Otherwise, or when there is no session, they should do nothing and report failure. The existing client calls should keep working unchanged.

Right now Insert_G_S_Stat_User, Update_G_S_Stat_User and Delete_G_S_Stat_User are plain `[AjaxPro.AjaxMethod()]` methods. Each builds its arguments and passes hospitalID straight to the BLL.Stat.Stat_OBill layer. Nothing ties that value to the user who made the request. The logged-in hospital probably lives in Session["HospitalID"], so that is the value to compare against. One catch is that AjaxPro methods do not get session state unless they ask for it. Without that, HttpContext.Current.Session is null inside these calls. So each of the three methods needs `AjaxPro.HttpSessionStateRequirement.Read` on its attribute. Read is enough, because nothing here writes to the session.

I'll add one private static helper that compares the argument with the session value and call it at the top of each of the three methods. I could drop the hospitalID parameter and always use the session value instead, but that would change the signatures the page's JavaScript calls. Comparing keeps the client contract intact. All three methods already return bool, so returning false on a mismatch fits what callers already handle as a failed save or delete. In Insert the check has to run before anything else, ahead of the code that clears sSelect and builds the query, so a rejected call touches nothing.

The helper treats a missing HttpContext, a null Session, or a missing HospitalID key as a failure, which covers expired sessions. A null hospitalID argument never equals the session string, so it fails too. The comparison is an exact string match on the session value's ToString(). Tests should cover three cases. A matching session hospital lets the BLL call happen. A different hospital returns false without touching the BLL. No session, or no HospitalID in it, also returns false.